When the app starts on the host, it never gets a push registration token, which a real Android install receives once from Play Services. Without one, the device has no address to receive alerts and later sessions cannot be reached. On first start, the app should get a token the way a new install would.

Right now the startup code saves the isolated settings, starts AndroidHost with a GarvaRelApplication, and goes straight to the launcher. Nothing ever plays the part of Play Services handing the messaging service its token. Settings.Instance.RegistrationToken is probably never set, so the session's DeviceAddresses has nothing to hold. The registration test is going to check that the GARVA session for the staff email and this Udid contains that token in DeviceAddresses, so the token has to reach the app's own messaging service, AHFirebaseMessagingService.

I'll do it after AndroidHost.Start, so the application exists, and before StartLauncher. I'll deliver a fresh Guid through FirebaseMessagingService.NewToken, rather than setting the setting directly, so the app's own token handling runs. "Once per install" means per data folder, so I'll keep the token in an fcm-token file under dataDir and deliver it only when that file does not exist yet. An empty data folder gets a new token. A copied folder keeps the old one and gets no redelivery, and that is what the restart test, which copies the data, relies on.